When I deploy with copy and overwrite enabled and pick a file that already sits in its profile's folder, the file ends up empty when running under Mono. Copying a file onto itself should leave it untouched, as moving it already does.

Right now the deploy loop calls File.Copy from the picked file to p.Directory plus the file name, passing _overwriteOld. If the source already lives in that folder, source and destination are the same file. Under Mono, copying a file onto itself with overwrite truncates it, so the user's map is lost. The move path apparently already copes with this, since its test keeps "new map" intact, but copy does not. I'll compare the full paths of source and destination, case-insensitively, and skip File.Copy when they match and _overwriteOld is set. Without overwrite, the copy should still fail as before, so that path stays as it is.

Even when the copy is skipped, I still increment _deployCount, so the notification counts the file as deployed. That seems right, because the file really is where it should be. The existing test should cover both radioCopy and radioMove and check that the target still reads "new map" afterwards.